The task screen test only checks the activity value and how many daily rows appear before it hands in the first task. It never looks at what a row says it will reward. If the rich reward text on a daily row came out empty, showed the wrong currency sprite, or showed the wrong count, the test would still pass. The test should also pin down the first row's reward text, meaning the money sprite and the count.

Right now the test clicks Tab_2 and waits for item_2 to show. It then builds the reached string from the label_active text, with its [fcff88] colour tags stripped, plus the row count from Rows(Day). After that it clicks item_0's btn_reward. Nothing reads item_0/item/center/rich_reward, so the reward display is untested. I want to add a small helper, Reward(path). It finds the rich_reward object, takes its child UILabels, joins the second and third labels' text, and strips the [ecc73e] colour and [-] closing tags before trimming. I'm assuming parts[0] is something else and parts[1] and parts[2] hold the sprite name and the count. That layout probably comes from how the rich text builds its labels, and it still needs a look before I rely on those indexes.

The expected string becomes "40 3 rows ui-money-01s x300". I read the reward before the hand-in click, because handing the task in may change or hide the row. I strip the colours the same way the active label already is, so the assertion checks content and not styling. If the rich text ends up with fewer than three labels, the test throws instead of failing cleanly. I can accept that, since that layout would itself be a regression.